Two things in the Options dialog are wrong. The player list spots the Adobe HDS and MPEG-DASH entries by comparing their location text to fixed strings, so a wording change makes them show up as plain player paths. Also, a valid custom filename such as "#.mp4", the very example in the error message, is rejected when OK is pressed. Both should work as expected.

Right now the loop over AppConfig.ApplicationLog.GetPlayers(True) checks p.GetLocation() against the literals "Adobe HTTP Dynamic Streaming" and "MPEG-DASH" to decide which entries get their own streaming buttons. That ties the choice to display text. Player already carries a Player.SourceKind, and PlayerButton is built from AdobeHDS and MpegDash anyway, so I'll branch on p.GetKind() instead. Anything else still falls through to a PlayerButton built from GetLocation(). I still need to check what GetKind() returns for ordinary path players, so they don't land in a streaming branch by accident.

The filename check tests filenameToCheck against ".+(\\{1,2}([0-9]+)?\.(\w+)?)". That needs one or two backslashes before the optional digits and the dot. Only the part after the last directory separator is tested, so a backslash probably never gets there, and the placeholder users actually type is "#". I'll change the quantified character to #{0,2}. The pattern isn't anchored, so in practice it now needs at least one character and then a dot. A test should accept "#.mp4", "##.mp4", "#12.mkv" and "name.mp4", and reject a name with no dot or one that starts with it, like ".mp4". The German message text stays as it is.